The method in TaskSchdlr that walks a backslash-separated folder path and creates missing scheduler folders uses cryptic local names (`mftask`, `g`). This makes the folder-walking logic hard to read and maintain. I want clearer, descriptive names, with behaviour left exactly as it is.

The method starts from `scheduler.GetFolder(PathFolder)` and splits `folderName` on backslashes. For each non-empty part it descends with `GetFolder` and appends the part to `currentPath`. On `FileNotFoundException` it creates that folder under `scheduler.GetFolder(currentPath)`, extends the path, and re-fetches the folder. It then returns the last folder it reached. The local `mftask` holds an `ITaskFolder`, not a task, and `g` says nothing, so readers have to work out the roles from the scheduler calls.

I'm renaming `mftask` to `taskFolder` and `g` to `segment`, and touching nothing else. Every use inside the loop, the `FileNotFoundException` catch block and the return statement has to change together. Because the names are locals, no callers are affected. The odd details stay as they are: empty segments are skipped in the try, the bare catch is kept, and `currentPath` starts empty and is not built from `PathFolder`. That last point probably deserves its own look, but not in a rename. Existing tests for nested-path creation should pass unchanged.